A prism given sides of different lengths, such as a 30×40 rectangle or a blunt 30-30-50 triangle, is drawn wrong in both the Equipment and the Supports component libraries. It should be drawn with exactly the side lengths requested, so that non-regular equipment and supports come out at their true shape and size.

Today both Prism classes get their circumradius from a method that returns 0 whenever the sides are not regular. With a zero radius, every vertex from FromCylindrical collapses onto the axis. The vertex loop also steps the angle by the same equal sweep for every side, so even with a real radius the result would still be a regular polygon. A non-regular prism therefore never gets the sides it was given.

I'll find the circle that passes through every vertex. Each side l subtends 2·asin(l/2R) at the centre, and these angles must add up to a full turn. The tricky case is when the centre lies outside the polygon, as with the blunt triangle. Then the longest side's angle is the reflex one, 2π minus the usual value. To cover that, I parametrize by half the angle the longest side subtends and bisect it on [0, π] for 60 steps, using a sum that switches to the reflex form once that half passes π/2. In the loop, the first step still turns by the regular sweep from the half-sweep start. Every later step turns by the angle subtended by the next side after the longest one, so the longest side closes the polygon and takes up any rounding error. The regular path stays unchanged. The Supports file also needs System.Linq. The test should place the end face for both classes and both shapes, then compare the sorted consecutive vertex distances, rounded to six places, against the sorted input sides.